Signing in through GooglePlayHelper.Login reports the wrong result. A user who is already authenticated is told the login failed. If authentication finishes after Login returns, the callback first gets false and later gets the real result. Callers should get exactly one accurate result.

Right now Login sets showFail to true. When the user is not authenticated, it calls Social.localUser.Authenticate with a callback that clears showFail and passes on success. After that, if showFail is still true, it calls signinComplete(false). That causes two problems. An already-authenticated user never enters the branch, so they get false. And when Authenticate finishes asynchronously, showFail is still true at the check, so signinComplete(false) fires right away and the callback fires again later with the real answer. Callers probably treat that first false as a real failure.

I'll clear showFail before calling Authenticate, so only the callback reports the result in that path, whenever it runs. The fallback then covers only the already-authenticated case, and there it should report true. I'm keeping the flag rather than restructuring into an if/else, so the change stays small. The clear inside the callback becomes redundant but does no harm. Tests should check three things: an authenticated user gets exactly one true; an async Authenticate gets exactly one call with its result; a synchronous Authenticate also gets exactly one call.